The launcher window lists its buttons in an awkward order. The import tools come first, and the everyday screens (sale entry, the receipt list, sales statistics and purchase receiving) are pushed to the end. The main daily screens should appear first, so users reach them straight away, and the import tools should follow.

Today the constructor docks pnlButtons to fill the form and then calls AddButton once per screen. The two debt-import forms (xfmImportdebt and xfmImportPaymentdebt) come first, followed by XfmSaleInit, XfmReiceipt, XfmSale and xfmSaleAmountReport. Since the panel probably lays the buttons out in the order they are added, that order is what users see. The fix is to reorder the calls. Sale Product, ListData, 营业统计 and 采购入库 go first, and the two imports go last. I keep the labels and factory lambdas unchanged, so each button still opens the same form.

I could add some kind of sort key or priority to AddButton. For six fixed entries that adds complexity with no real benefit, so reordering the calls is enough. The form is still 640 by 200, so the buttons probably still fit. The panel's flow behaviour still needs a look to confirm it. The report tests exercise xfmSaleAmountReport directly, not the launcher. A useful test would check that the panel's first button opens XfmSale and that the import buttons come last.